The messenger page subscribes to the on-screen keyboard's show and hide events and to the view model's "messages added" notification, but it never unsubscribes when the user leaves. Stale handlers keep firing after navigation away, and the page is probably kept alive. Handlers should stop when the page is no longer shown.

Right now the page attaches OnMessagesAdded to the view model's MessagesAdded event in its navigation setup. From the handler names, ShowingHandler and HidingHandler are probably attached to InputPane.GetForCurrentView() there too. Nothing detaches any of them. The InputPane lives as long as the view, so it holds on to the page after we navigate away. Keyboard events and new messages then keep running scroll and layout code on a page that is off screen. Repeat visits may also stack up duplicate handlers.

I'll override OnNavigatedFrom as the mirror of the subscription point. It first calls base, then unsubscribes both InputPane events, then takes DataContext as MessengerViewModel and removes OnMessagesAdded. If DataContext is not that type, it returns early, since there is nothing to detach. Removing a handler that was never added is harmless, so the InputPane removal needs no guard. A test should navigate to the page, navigate away, and check that raising MessagesAdded no longer calls OnMessagesAdded. It should also check that returning to the page and raising the event calls the handler only once.